Document and attendance status fields are now typed as enums, and this report service no longer builds: its filter for approved documents still compares the status to an integer. The report should build again and keep counting exactly the approved documents that someone updated within the chosen date range.

The query keeps documents where UpdatedBy and UpdatedById are set, CheckStatus equals Approved, and UpdatedAt falls between fromDate and toDate, with both bounds inclusive. It casts ApiEnums.StatusCheck.Approved to int. The new report test seeds documents with CheckStatus set to StatusCheck.Approved, so Document.CheckStatus is now the enum itself, and an enum-to-int comparison no longer compiles. I could cast the property to int the way a sibling service does with Status against 99. Here, though, the right side is already an enum member, so comparing enum to enum is simpler and reads better. EF should still translate it to the same stored value, though I should confirm the column mapping.

While I'm in the file, I'll drop the usings that are probably no longer referenced (Controllers.Commons, DataAccess.Interfaces, Helpers) and check that it still builds. A test should show that approved documents updated inside the range are counted, including ones exactly on fromDate and toDate. It should also show that documents with a different status, or with no updater, are left out.